Error dialogs across the CompanyInfoEditor forms show no useful text. Users see only a type name instead of what went wrong, so they cannot report DB or other failures in a useful way. Each dialog should show the actual error description.

In every catch block, the form calls MessageBox.Show with ex.Data.ToString(). Exception.Data is an IDictionary, and calling ToString on it returns its type name, not its contents. So the "エラー" and "DBエラー" dialogs show a fixed, meaningless string whatever failed. The readable text is in ex.Message, and that is what should be shown. I could also dump the Data entries or use ex.ToString(), but Data is usually empty. A full ToString adds a stack trace, which is too noisy for an end-user dialog. Message matches what the titles promise.

The rest of each handler stays the same: Close() after a fill failure, the early return of strResult, and the captions. The same pattern shows up in the other forms and needs the same swap everywhere, including the ApplicationException handler and variables named err, er and oe. I still need to grep for any leftover Data.ToString() calls. A test should force a DB exception and check that the dialog text equals the exception's Message.